When the session is refused during a logout, the create-chat screen still pops an "Error" dialog, and that dialog carries no text because there is no error message. The dialog should show only when there is a real message, so the logout stays quiet.

Right now the else branch in this create-chat view model always calls _dialogService.ShowErrorAsync with ErrorMessages.FirstOrDefault(). The existing comment already admits the value is null when the list is empty. A refused session, which is the logout under way, produces an error state with no messages, so the user gets an empty "Error" dialog in the middle of logging out. If ErrorMessages is itself null, FirstOrDefault throws instead.

I'll turn the else into a pattern match, else if (ErrorMessages?.FirstOrDefault() is string error). That covers both a null list and an empty one, and it passes the matched string to the dialog. I could check Any() first, but the pattern is shorter. I'm using the same form in the search view model and the forgot-password flow, so every screen treats a refused session the same way. A test should check two things: a refused session while creating a chat shows no alert, and a real error still shows its first message.